The `Response` class has a misspelled public flag, `isUprading`. It is used all over the code, including `MiniModal`, the hangar, the laboratory and the mothership. It should be spelled correctly everywhere. That makes the code easier to search and read, and stops new code from copying the typo.

Right now `MiniModal` reads `response.isUprading` in two places. One is when it builds the localisation key, where it appends ".upgrading" and adds `getFinishPrice()` to the rubits price. The other is when it calls `region.buyFinish`. It also sets the flag when `structure.isUpgrading()` is true. The field itself is declared in `Response` next to `isWorking` and `noSpace`, and `isAllOk` and `isSolvedByRubits` both read it.

Because this is a public field, renaming it breaks every writer and reader at compile time. So `Laboratory`, `Hangar`, `HangarController`, `MotherShip`, `BaseStructure` and `Response` all have to change together. I'll also fix the nearby `getContructionPerc` typo in `BaseStructure`, but that method is virtual. Any overrides probably need renaming too, or they will fail to compile, so I still need to check the subclasses. Keeping a deprecated alias isn't worth it in a game codebase. The behaviour stays the same, so a clean build is the main check. A test could still confirm that an upgrading structure makes `isSolvedByRubits` true and `isAllOk` false.